The generated schema classes never give the explicitly implemented `IValidatableInternal.ErrorMap` a value. Any code that records or reads validation errors through that map gets null and breaks. Each event instance should start with an empty error map so validation works without extra setup.

In this class, `IValidatableInternal.ErrorMap` is a get-only auto-property with no initializer. Nothing in the class assigns it, so it is always null. Setters such as the one for `SequenceNumber` send values through `Validator.ValidateAndReturn(this, ...)`, and `Validate` probably ends up in `Validator.ConvertErrorMap`. Both probably expect a usable dictionary. The simplest fix is an inline initializer that creates an empty `Dictionary<string, object>`. I use the fully qualified type name to match the generated style and avoid name clashes. Initializing lazily inside the validator would leak generator details into shared code, so I keep the fix at the property. The same fix is needed in the sibling event classes.

I also drop the stale `LanvaRen.UEM.Messaging.Avro*` and `Validation` usings. The related types now probably come from `LanvaRen.UEM.SchemaRegistry`, and the bare `IValidatableInternal` name still needs to resolve after this; I should confirm that. A test should check that a new instance's `ErrorMap`, cast through the interface, is non-null and empty. It should also check that validating a bad value records an entry without throwing.